The I3200 board password is fixed at 12345 in the code. Both the calibration-save step and the step that sets the board password send that value. A station or board batch that uses a different password can't be served without rebuilding the software. The password should be set in the test parameters file, in its Board section, next to the other settings already read there, so each station can be configured without a code change. A missing or malformed entry should be handled the same way as a bad tolerance value today.

Today UpdateParameters reads every tolerance from the I3200 section of the ini file with Convert.ToDouble inside a try block whose catch takes any Exception. Separately, SaveI3200Calibration and SetI3200Password each call i3200.SetPassword with the literal 12345 and then poll ResponseIn until a timeout based on VALBEZALoop.MasterTimeout. The value sits in two places, which is the real problem: anyone changing it has to find both, and nobody can change it without a rebuild.

I'll add a UInt16 field next to the other members and fill it in UpdateParameters from the Board section with Convert.ToUInt16. Both SetPassword calls then pass the field. I'm placing the read in UpdateParameters, not reading the ini at each call site, for two reasons: it keeps every ini access in one routine that already has error handling, and the board calls stay free of file I/O inside their timed loops. UInt16 is probably the width SetPassword expects, since the existing literal fits it. That still needs a check against the signature.

The edge cases follow from Convert.ToUInt16. An empty or non-numeric entry throws a FormatException, and anything above 65535 or below zero throws an OverflowException. Both land in the existing catch. The read comes after all the tolerances, so by the documented rule a failure in any I3200 entry leaves the password at its previous value. Before the first successful load that value is the field default, zero. I need to look at what the catch does and whether the board steps can still run after a failed load. I'll update the summary comment to say where the password comes from. The ini file on each station also needs the new Board entry, or the load will fail. A test should set Board/password to a non-default value and confirm that both SaveI3200Calibration and SetI3200Password send it. It should also check that a non-numeric or out-of-range entry goes through the existing error path.